The matchmaking/connection-check script uses opaque local and method names. The indices picking the two players' avatars are called `item` and `item2`, and the coroutine that returns to the menu after a network timeout is called `lS`. This makes the code hard to read and maintain. The names should say what they hold or do, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the game scripts.

In the start-up code, two random indices into `mages` pick distinct avatars and names for the two player slots. A while loop re-rolls the second index until it differs from the first, and each index is then used with `GetPicture` and the `names` array. The names `item` and `item2` hide that one belongs to player 1 and the other to player 2. The timeout path starts a coroutine named `lS` that waits 3 seconds and loads the "Menu" scene. That name tells a reader nothing. I'll rename the indices to `p1Index` and `p2Index` to match the existing `p1Avatar`/`p1Text` fields. I'll call the coroutine `loadMenu` because that is all it does.

This is purely a rename. The distinct-index loop, the 30-second threshold, the Arabic error message and the disabling of the component all stay as they are. `lS` is private, so its only caller is the `StartCoroutine` in this class, and that call must be updated with it. It is probably not referenced by string anywhere, but that's worth a quick search. No behavioural test is needed beyond confirming the project compiles and the timeout still returns to the menu.